The tests check sensor parameter records by reaching into the simulated sensor's memory directly. That skips the path the master port actually answers on. The tests should read those records back through the port, the way an ISDU read from the master would see them, so the checks cover real port behaviour.

The tests now call things like o.Device.Memory(60) or m_Port.Sensor.Memory(index) to check that a download or teach-in reached the sensor. That reads the simulation's internal store, so a broken ISDU read path in the port would go unnoticed. I want an extension method on Device.IoLinkMasterPort in the existing test helper class. It sends an ISDURead request for the index with subindex 0 through TransactionRequest, loads the XML answer, and turns its data attribute from hex into bytes with IOLinkXMLConverter.FromHex. Making it an extension keeps the call sites short (o.Port.Read(60)) and avoids putting test-only code on the port type.

The callers swap Memory for Read one for one, including the Until polls on indices 125 to 127, so Read must be cheap and safe to call again and again. An error answer probably has no data attribute. GetAttribute then gives an empty string, and it still needs checking what FromHex does with that. The existing word assertions on index 60 and the byte poll on index 61 are what pin the behaviour down.